The add-on constants carry names that don't match the add-ons themselves. The cargo items and their installed add-on ids are called cloaking device, improved or conversion warp, and storage A–D. The actual items are the exterior manipulator, integrity field emitter, zoom drive, radiation compensator, fuel pump and zipp engine. Rename them so each id says what it is and the item-to-add-on pairing can be read straight from the names.

Right now the interior add-on ids are named TILE_INTERIOR_ADDON_CLOAKING_DEVICE (1), IMPROVED_WARP (2) and STORAGE_A through STORAGE_D (6–9). The matching cargo items are TILE_CARGO_CLOAKING_DEVICE, CONVERSION_WARP and EXTRA_STORAGE variants. The only thing tying them to the real add-ons is a comment that lists the intended names in order. That is fragile. The cargo-bay install code already pairs CONVERSION_WARP with IMPROVED_WARP and EXTRA_STORAGE with STORAGE_A, so the mismatched names invite mistakes. I'll rename both sets to the real add-on names and keep every numeric value unchanged, so saved addons lists and inventories mean the same thing. I'll also shorten the comment to "same name", since the names now do the pairing themselves.

Because the values stay the same, this is purely a rename. Every reference has to move with it: the cargo bay switch cases and their Contains/Add calls, the existing install test, and probably any language, rendering or gameplay code that checks these ids, which I still need to search for. The install test should keep checking that installing an exterior manipulator adds the matching add-on, uses up one item, and on a second try leaves the count at 1 and sets the "alreadyInstalled" warning.